Object generation on a prelayer with several layers only seems to place objects for one of them: in a prelayer with two object layers, the second layer's objects are never counted as placed. A layer whose object-value curve reaches 1 picks an object one past the end of its list and throws, when a value of 1 should pick the last object. An object whose x scale has equal start and end gets NaN y and z scales. All layers should place objects, a curve top of 1 should work, and a fixed x scale should give finite scales.

Right now the per-point placement work runs after the block that ends by setting `filter_strength = 1`, `layer_x` and `layer_y`. That work runs the prefilters, applies the strength test, picks the object index, seeds the random generator, rolls position, rotation and scale, raycasts, counts the placement and may push a child prelayer. My reading is that this block is probably the per-layer loop, since it sets `current_layer` state. If so, placement only ever sees whichever layer that loop left behind, and that would explain why a second layer never places anything. The test I want adds a second layer to the prelayer and expects both layers' first objects to reach the same `placed` count.

The fix is to move the whole placement body inside that block, so each layer gets its own filter pass, probability roll and placement. I considered keeping the body outside and looping over layers again there. That would duplicate the setup the block already does, so nesting is simpler. Nesting changes what `continue` means, though. Today the two early exits, the "fit on" check and the `random_range2` probability check, bump `prelayer3.x` by `prearea.step.x` and then `continue`, so they move to the next x themselves. Inside the block, `continue` should go on to the next layer at the same point. A per-layer bump would push x forward once for every rejected layer and skip grid points. So those two manual increments go, and advancing x is left to the outer loop. I still need to confirm that the outer loop really does advance x after the layers. The child-prelayer path is different. It returns 3 and still saves its own resume point by incrementing `prelayer3.x` and setting `break_x_value`, so it keeps that logic, just nested one level deeper.

The object index is `(int)(curve.Evaluate(filter_value) * Count)`. When the curve returns 1 that equals `Count`, and `@object[object_index]` indexes past the end. A value of 1 should mean the last object, so I'll clamp the index to `Count - 1`. Remapping the curve scale would change which object every existing layer picks. A clamp only changes the top edge. The second test layer has a flat curve at 1 and a single object, so it hits exactly this case.

The scale linkage computes `proz = length2 / length`, where `length` is `scale_end.x - scale_start.x`. When x is fixed, for example 1 to 1, this is 0/0 and gives NaN, which then spreads into `scale_y_start`, `scale_y_end`, the y and z scales and the child prelayer area. In that case scale.x sits at its start, so `proz` should be 0. With `length2` also 0, the unlink terms drop out and y and z both collapse to their start values. I'll default `proz` to 0 and only divide when `length` is nonzero. I'll also extend the comment that explains `proz` to cover this.

For the test, the second layer uses scale 1..2 on y and z but a fixed 1 on x. That makes the last placed scale exactly `Vector3.one` times the output scale, here `keep` in the test. Asserting `s.scale` against that value shows there is no NaN, and shows the second layer actually ran last. The test's existing expectations stay as they are: the return codes 1, 1, 2, the switch to the second terrain, and the final prearea state. If they still pass, the removed x increments have not broken the step through the row.

One thing I'm not touching is the random seeding. It still depends on `layer_index`, so each layer at a point gets its own draws, which is what I want now that layers run separately. The unused `check_radius` and `z` locals stay as they are.